The account overview's payment help has no test coverage. After Thandi opens her account overview, both the "how do I pay" popup and the EFT screen should show her account's EFT reference (PRZ4001234567). Nothing checks this today, so a regression in either view would go unnoticed. Add a test covering both paths, one after the other, in the same session.

The existing overview test logs in through OpenAccounts, which lands on the accounts tab. It then taps mybill_item_title and waits for account_item_title to get the overview screen. The new test needs the same starting point. Copying those two steps again would leave two tests that can drift apart, so I'll pull them into a small helper, OpenOverview, that returns the screen dump. The overview test then calls the helper, and its assertions stay exactly as they are.

In the new test, I tap account_total_how_do_i_pay and wait until eftRefLabel appears. I check that the popup is HowDoIPayPopup and that the label shows "PRZ4001234567" as a PrirodexTextView. The popup probably covers the overview, so I dismiss it with "tap defaultButton" before going on. If dismissal goes wrong, the next Until should fail visibly rather than pass by accident. Then I tap account_total_eft, wait for eft_reference, and check that it shows the same reference. Matching the full dump line (id, view type and quoted text) makes sure the value is in the right view, not just somewhere on the screen. Running both paths in one session also shows that the reference is consistent across the two screens.